When exporting, the dialog title and the writer are built from two separately read sources. The title follows the computed data type, but the ExportWriter reads the combo box index again. The export should use the same data type throughout. The cleanup loop on close should also be simpler.

In the export path I already have `dataType`. It decides whether the title gets the extra string for VystaveneFaktury. A line later I build the ExportWriter by casting `comboBoxType.SelectedIndex` to ImportDataTypeEnum instead of passing `dataType`. Whether those two always match depends on how `dataType` is assigned earlier, and I still need to check that. If the mapping ever differs, or if the selection is adjusted before that point, the title and the writer would disagree about what is being exported. Passing `dataType` gives one source of truth, so a future change to how the type is derived cannot drift between the two. A test should pin down that selecting VystaveneFaktury gives both the extended title and a writer for that type.

Separately, the close handler copies each temporary file path into an outer `item` variable before deleting it. That variable serves no purpose. I can delete `temporaryFile` directly and keep the empty catch, so a failed delete is still ignored and the remaining files are tried. SaveSettings still runs first. Behaviour does not change there.